In the Évaluation tab, the introduction's "Suivant" button stays on screen after the user moves on to the evaluation steps. It appears next to each step's own "Précédent" and "Suivant" buttons, which is confusing. It should only show while the introduction is the current step.

EvalViewModel keeps the current step in `_etape`. It exposes one visibility flag per step, EvalOreilleVisible for step 1 through the later steps, and raises OnPropertyChanged for each flag whenever the step changes. Step 0, the introduction, has no flag. So in EvalPage the introNextButton has nothing to bind its IsVisible to, and it stays visible on every step. I'm adding EvalIntroVisible (`_etape == 0`) in the same style as the other flags, and raising it in the step setter next to them. A flag that no one notifies would leave the button stuck in its first state. Building the intro button per step or toggling it in code-behind would break the pattern the other flags already follow.

In EvalPage I bind the button's IsVisibleProperty to the new flag. The phone tests number only the visible buttons, so each step's buttons shift down by one: "Suivant" goes from 3 to 2, and "Précédent" from 2 to 1. The EvalTests presses and the doc comment need updating to match. A test should assert that the Orbital screen shows exactly "[1] <Précédent>   [2] <Suivant>".